In the tutorial's third step, the field that tracks progress is called `_time`, but it does not measure time. It counts how many times the traffic light has been tapped. Next to the real time-based logic in that step (the delays and the `Time.timeScale` change), the name misleads readers. It should be renamed so the tap-handling code reads correctly.

In State3, `OnTrafficLightTap` branches on `_time`. On the first tap (`_time == 0`) it increments the field, turns off `OnlyDoubleTapMode`, and spawns a car. It then schedules quick-angry after 5 seconds and later sets `Time.timeScale` to 2. On the second tap (`_time == 1`) it increments again, fades out the text and circle, and stops light input. Any further tap falls through. The existing comment already has to explain that `_time` counts taps, and that need for explanation is the real problem. The method is full of time-related calls like `WaitAndDo` and `timeScale`, so a reader naturally assumes the field is a timer.

I'll rename it to `_tapCount` and update the comment to match, without touching any logic. I prefer a rename over an enum of sub-steps here because there are only two meaningful values. The field is private, so nothing outside State3 should reference it, though I'll search the rest of the class to catch every use. Behaviour should be identical: first tap spawns the car, second tap ends the step, later taps do nothing.